The blacklist address selector needs a way to open for editing a user's blacklist rule. The window should show the rule's current sender addresses, or start empty when there is none. It should appear in the taskbar and save through the toolbar's main action button. If the rule is changed or deleted elsewhere while the window is open, the window should follow that change.

The class already has fields for localRule and composedRule and a saving flag. A comment says that flag suppresses reactions to this window's own update during Save, so the handlers exist but nothing builds the window around a rule yet. I'm adding a private constructor that takes both objects. It passes composedRule?.fromPeopleData, or an empty array when that is null, to the base address selector along with a new RuleFromAddressUIConfiguration. It sets Text to UI_base.Blacklist, turns on ShowInTaskbar, and hooks stripButton_ActionButton.Click to the save handler. The toolbar base class now provides that shared action button.

I'm keeping the constructor private, probably so that callers go through a factory that resolves the rule first. The subscriptions to UserRules.RuleRemoved and RuleChanged happen only when localRule is non-null, because a new rule has nothing to track. The matching unsubscribe on close still needs checking. Tests should cover a null rule giving an empty list with no subscriptions, and an external removal closing the window while its own save does not.